The same title log-in script, which logs in as kid01 and waits for the lobby, is copied verbatim into several test classes: quiz, lesson, speech, lobby and review. Any change to the log-in flow has to be made in each copy. The test suites should share one definition so they stay in step.

QuizTests builds its Lobby constant by writing out the whole title script. That script waits for SceneTitle.PlaySequence.2, clicks Go, types kid01 and pass01, clicks log in, waits for SceneLobby.PlaySequence.3 with a 20 timeout, then waits 0.5. The WCC_U01 unit click follows. LessonTests, SpeechTests, LobbyTests and ReviewTests each hold the same text. If the credentials, a widget path or a wait changes, every copy has to be edited, and one can easily be missed.

The Game class is already shared by the tests, so I'll put a public const LogIn on it with a short comment. Each class then refers to Game.LogIn. Because it is a const, QuizTests' Lobby can still be a const built by concatenation. LobbyTests keeps its own LogIn name, and ReviewTests' Enter simply starts from Game.LogIn. The text must stay byte-identical, including the trailing newline, because later commands are appended straight after it. The existing tests already cover this, so no new test is needed; they only need to pass unchanged.